The category runner win test fakes collisions by sending OnTriggerEnter2D messages straight to the turtle's controller. It never taps to start the run, so it does not exercise how a player actually plays. It should drive the round like a player does: end the intro, tap to start the run, and run into the card. That way the test catches regressions in the real start and collision flow.

Today CategoryRunnerCollectsItsCardAndItsPointReachesTheServer finds the RunnerCategory.PlayerController and calls SendMessage("OnTriggerEnter2D", ...) by hand, once with the "End Intro" collider and once with the card's collider. That skips the physics. It also skips the start tap, so it is unclear how the card even spawns in the current flow. The test can pass while a real player could never trigger the intro end or collect the card. I want it to go through the same command channel the other steps already use, Game.Do. That means "touch Player \"End Intro\"", then a wait so the intro settles, then "mouse" for the start tap, which makes the turtle run and the ground scroll and spawn. After that comes the existing RunUntil for the AnswearInfo card.

For the collection step I give the card about half a second to come into place, then issue "touch Player Answer(Clone)", with a short wait so the trigger is processed before I assert the card is inactive. The waits are probably tuned loosely. I should check that "touch" resolves the object names exactly, including the "(Clone)" suffix, and that it fires real trigger callbacks. The turtle local becomes unused and goes away. The assertions stay as they are: the card content is "cat", the card is deactivated, the game returns to Categories, and the server point is 100. The summary comment should mention the start tap and running into the card.